The shared person-import connection DTO exposes the stored LDAP password in plain text when an LDAP connection is read. The Entra ID connection already handles its client secret differently: it reports an empty string when a secret is stored and null when none is. LDAP should behave the same way. When a client saves an LDAP connection without a password, the stored password should stay as it is. Mapping a DTO onto an existing LDAP or Entra ID connection should also never overwrite its Id.

Today the LDAP mapping is a plain CreateMap from PersonenImportVerbindungDTO to LdapVerbindung with ReverseMap, and Id is ignored only on the reverse side. In the DTO-to-entity direction, both Id and Password are copied straight across. A null password from the client therefore wipes the stored one, and the DTO's Id can overwrite the entity key. In the other direction, Password flows out unchanged.

There is also a separate explicit CreateMap from LdapVerbindung to the DTO that sets VerbindungsTyp. That map probably takes precedence over the reverse configuration, so I add the masking to both places and don't rely on either one alone. The Entra ID mapping has the same Id gap on its forward side, so I ignore Id there as well.

For the forward LDAP direction, I use a Condition that maps Password only when it is not null. This follows the comment on LdapVerbindungBasicDTO: null keeps the stored password, and any non-null value replaces it. Outbound, Password becomes "" when a password is stored and null when the stored one is null or empty. One edge case to check: the client is expected to send null to keep the password. If it echoes the masked "" back, that value would replace the stored password. The client side still needs a look for this.

Tests should cover the following. Mapping an LdapVerbindung that has a password yields Password "". Mapping one without a password yields null. Mapping a DTO with a null Password onto an existing LdapVerbindung keeps both its password and its Id, while a non-null value replaces the password. Mapping a DTO onto an EntraIdVerbindung keeps its Id. The mapper configuration should still pass validation.